When several objects are removed in one event, heat-source schedules tied to removed ribs are sometimes left behind. This happens whenever an earlier object in the batch is not a rib, or is a rib without the schedule property. Every qualifying rib in the removal should have its schedules cleaned up, no matter what else is removed with it.

The removal handler loops over e.TargetObjects. It treats each object as an IRibItem and checks that it has a Template with HeatSourceSchedule.HasScheduleProperty enabled. When any of these checks fails, it returns from the whole handler. So one unrelated object, or one rib whose template lacks the property, stops processing. Any later ribs in the same event never reach the loop over this._models.Values. Their schedules probably stay orphaned in the heat models. The comments even describe this as intended behaviour ("ends the handler"), but there is no reason one non-qualifying object should decide the fate of the others.

The fix is to skip just the current object with continue in both guard branches, and to update the comments to match. I'll leave the per-rib model loop unchanged.

A test should remove a mixed batch, such as a non-rib or property-less rib first and then a rib with schedules, and check that the schedules of the later rib are cleaned up.